The menu test harness has no way to drive or read the rows of a drawn settings category by position. That leaves profile management untested: creating, selecting, deleting and restoring a backup from the profile settings. Tests need to click a row by index and read its label.

The MenuScene harness builds a Canvas with Ask, Blocker and the difficulty menu. It can already select a row it has found and then Settle, but it cannot address rows of the drawn category by position. The profile list is a category where rows are numbered slots, such as "Anna" or "Empty slot". The tests want to click slot 1, or check that slot 1 reads "Empty slot" after a delete. So I'm adding a ClickRow(index) that selects the index-th child of Items through its SettingsItemVertical and settles. RowText(index) reads the Text child of that row. I'm indexing by child order rather than by name because profile rows are positional slots, and their labels change as profiles are created and deleted.

Clicking a row and then pressing profile buttons probably relies on EventSystem.current somewhere in the selection code. So I'm also placing an EventSystem under the canvas to keep those paths from throwing. While I'm at it, Scene.NoExceptions should report the first exception line it finds, not just fail, so failures are readable. The tests should pin down several things: row labels before and after creating a profile, the selectedProfile pref and the header text after selecting, file removal on delete, and the backup restore prompt text.